The level-up test only covers the jump from level 2 to level 3, and it stops checking once the reward is paid. It never checks what the top bar's XP counter shows after the level changes, so a wrong carry-over of surplus XP, or a counter measured against the old mark, would go unnoticed. The test should cover a later level, where the XP mark and the coin reward from level_data are larger. It should also confirm that after OK the counter shows the leftover XP against the new level's mark, not the old one.

The test starts a run near the next level with NearNextLevel(2, 290), so #6006 reads "290/300". Claiming GC_STAR_BORN in the achievements pushes XP past the mark. Closing the list brings up SCLevelUpScene, and the test checks the level number (#6200), the CHEF_LEVEL title (#6202), the refrigerator unlock icon #4209, and a reward of 300 coins and 1 cash in the #8031 rows. After OK (#5199) it checks the coin balance (#6003) and cash (#6004). It never reads #6006 again, so the XP display after levelling is not covered. Level 3 is also an early transition, where small numbers could match even if the code confused which level's row it reads.

I want to move the scenario to level 7 with 2790 XP, so the mark is 2800. Then level 8's title, its level_data reward of 800 coins and 1 cash, and the balance of 1050 all come from a row well inside the table. The balance implies a starting coin count of 250, the same as before. The #4209 refrigerator check goes, because that unlock belongs to level 3. I don't know if level 8 unlocks anything, so I won't assert an icon there.

The new assertion is "20/3600" on #6006 after OK. It pins down that surplus XP carries over: 2790 plus the star-born XP, minus 2800, leaves 20. The star-born amount is probably 30, and I should confirm that against the achievement data. It also pins down that the denominator becomes level 8's mark of 3600 rather than staying at 2800. The cash checks, 21 after the claim and 22 after OK, carry over as they are. The summary comment has to describe level 7 to 8 and the XP readout instead of the refrigerator. No other file needs changing, but NearNextLevel has to accept level 7 with that XP.